The map-data handler in Web.api carries needless temporaries and casts. It puts a datasource id in a nullable long, then a nullable int, then casts it to int, and it stores the getData result in a variable only to return it. This should read plainly and work exactly as before.

Right now the handler loads the chart, reads the first tbl_DataSources entry's Id into a nullable long `someId`, turns null into 0 through a ternary, and casts the result to `int?`. It then casts again to int when calling ChartInfo.GetChartInfo. Nothing downstream needs the nullable: it is always non-null by the time it is used. I can collapse all of this into one expression, using `?.Id ?? 0` followed by a single cast to int. I considered keeping the long, but GetChartInfo takes an int and the old code already narrowed it, so the truncation behaviour stays the same.

At the end, `rx` holds the awaited getData result only to return it on the next line, so I return the awaited call directly. The sibling controllers get the same treatment for their getData, ComboKpis and RunChart results. A test should pin down two things: a chart without datasources still passes 0, and the returned dictionary is unchanged.